The DB-bound text box no longer fits the current SolveRix control library. Forms built with the library's edit box set several appearance and conversion properties on it and expect a "button click" event. When those forms use the DB-aware box instead, the designer code has nothing to bind to. There is also no way for a form to react when the user asks to pick or change a value. The DB box should accept the same designer settings, with sensible defaults. A double-click should notify the form, but only when the box is set to show-and-change and is editable. This matters so that screens can move to the DB box without losing behaviour.

Today ArbDBTextBox exposes a handful of designer properties, such as IndexRead, each a plain backing field marked with DefaultValueAttribute. Its initialisation wires only KeyDown and TextChanged. It has no notion of flat style, visual-style back colour, text size hints, a custom view mode or conversion. It also has no event that a form can hook for the show-and-change button behaviour. Designer-generated code that sets these members, or that subscribes to the click event, therefore has nothing to compile against. Forms across the project are also being moved to the library's current enum member names: Normal instead of Standard, tgVertical and tgClassic instead of Vertical and Mix, Decimal instead of Float. Those designer files need updating alongside this one.

I follow the existing pattern here. I add UseVisualStyleBackColor, IsNeedConvert, FlatStyle, TextWidth, TextHeight and CustomView as simple properties, each with a private field whose initial value matches its DefaultValueAttribute. Keeping the two in step matters, because the designer only leaves a value out of InitializeComponent when it equals the declared default. A mismatch would make every form serialize noise. For now these properties only store values. Whether anything in the control or its base should act on them, such as painting or conversion, still needs a look.

For interaction I add a public event named OnClickButton. The name reads like a method, but it is what callers subscribe to, so I keep it. I hook DoubleClick in the same place as the other handlers. The event fires only when ShowButtonType is ShowAndChange, the box is not ReadOnly, and a handler is attached. A read-only box or any other ShowButtonType stays silent. I prefer this narrow condition over raising on every double-click, so that display-only boxes never open an editor.

Tests should cover four things. With ShowAndChange set and the box editable, a double-click raises the event once, with the box as sender. Setting ReadOnly, or choosing another ShowButtonType, suppresses it. A double-click with no subscriber must not throw. Each new property's initial value must equal its declared default, so the designer output stays clean.